The PHP menu's profiler command should open a profiler tool window inside Visual Studio. Today the package only provides the menu commands, the about box and the startup popup, so there is no window to show. The window should open from the command and should be restorable like other tool windows.

PHPToolsPackage today carries only PackageRegistration and a Guid. Its summary covers the PHP menu commands, the about box and the startup product popup. It declares no tool window, so Visual Studio has no registration for a profiler pane that it could create or restore for this package. Declaring the pane with a ProvideToolWindow attribute on the package seems the natural route. The shell then knows the pane belongs to this package, can load the package when the window is asked for, and can bring it back in a saved layout. That route fits AllowsBackgroundLoading, since it probably leaves creation to the async tool-window path rather than building the pane by hand in the command. I'll also update the summary to name the profiler tool window.

Other work sits outside this class. ProfilerToolWindowPane in Renvilia.VisualStudio.Profiler.ToolWindow has to exist, and the profiler command handler has to find or create and show that pane. The project probably needs a reference to the assembly that holds it, and the pkgdef has to be regenerated. A test should check that the command opens a single window and that running it again reuses that window. It should also check that the window comes back after a restart when it was left open.